When I ask for JPEG encoding while inserting an image page, the encoding is ignored: every inserted image is re-encoded and embedded as PNG, and the compression level has no effect. Redacted PDFs built from full-page raster images end up much larger than they need to be. I want JPEG to really be embedded as JPEG, with the compression level setting the quality and a middle option between default and maximum. Callers should be able to pass only a path and an encoding, and should be able to change the size of an image page that has already been inserted.

Today InsertImage(imagePath, encoding, level) loads the file into a Bitmap and always calls bmp.Save with ImageFormat.Png. Neither encoding nor level is read. The bytes go into PageRef.Png, and the writer always calls page.AddPng. So a caller that asks for JPEG, such as the redaction code that rasterises a page and lays invisible text over it, silently gets a lossless PNG. For photographic or scanned page images that is far larger. The enum's doc comment also describes the PNG/JPEG split loosely, so I'll tighten it to say PNG is the Flate, lossless path.

My fix is to branch on the encoding when saving. For ImageEncoding.JPEG I look up the JPEG ImageCodecInfo by FormatID and save with an Encoder.Quality parameter taken from the level. Max gives 50, a new intermediate level gives 75, and Default gives 90. That lets "Max" mean the strongest compression without forcing heavy artefacts on callers who just want JPEG. Anything else keeps the existing PNG save, so JPEG 2000 still comes out as PNG, as documented. Picking the codec through GetImageEncoders().First needs LINQ, so I should check that System.Linq is imported in this file.

The writer has to know which format it holds. I could sniff the JPEG magic bytes at write time, but a plain flag on PageRef is clearer and costs nothing. So I rename Png to Image, because it is no longer always PNG, and add a bool Jpeg set from the encoding. The page-writing loop then calls AddJpeg or AddPng. Anything else that reads PageRef.Png has to move to the new field name. The page size logic stays as it is: m_NextPageSize if set, otherwise pixels scaled by resolution with 96 dpi as the fallback, and it is reset after each insert.

The caller uses InsertImage with just a path and an encoding, so I add that overload and have it forward with the Default level. I'm also adding SetPageSize(pageNumber, size) for resizing a page InsertImage has already made. A page number of -1 falls back to the next-page size, matching the existing single-argument SetPageSize. Other numbers index m_Pages one-based. A page whose Doc is set comes from a merged file and has no size of its own to rewrite, so I throw InvalidOperationException naming the page rather than changing it quietly. Out-of-range numbers will surface as the list's own index exception. On the caller side, the redaction code's call needs its enum member spelled JPEG.

Edge cases: JPEG cannot carry transparency, so images with alpha will be flattened when saved that way. Callers that need transparency should stay on Flate. The quality mapping only applies to JPEG, and level has no effect on PNG.

Tests should check several things. A JPEG insert should embed a DCT-encoded image in the output PDF, and a Flate insert should still embed a PNG-derived image. The Max, Medium and Default levels should give file sizes that grow in that order for the same photo. The two-argument overload should behave like Default. SetPageSize with a page number should change the written MediaBox of that image page. Calling it with -1 should affect only the next insert. Calling it on a merged page should throw.